When the CDT writer runs under a culture with a comma decimal separator, such as German, doubles and lengths come out as "1500,5" instead of "1500.5". That breaks the ':'-separated format and fails to read back. Written files should use '.' regardless of the machine's culture.

The value formatter turns a double with d.ToString("0.##") and a Length with length.Millimeters.ToString("0.##"). Neither call passes a format provider, so both take the current culture. Under de-DE a fractional value gets a comma, while whole numbers look fine. That is probably why the fault hides until someone writes a non-integer value on such a machine. I could set the culture around the whole write, but passing CultureInfo.InvariantCulture at the two format calls is local and cannot leak into the caller's thread state. I'll add the System.Globalization using and note the '.' rule in the summary.

Other places may still format numbers or parse the read values with the current culture. The value parsing in particular needs a look so the round trip holds. The round-trip test should switch CurrentCulture to de-DE just around file.Write and restore it in a finally block. It should then check that the text written back matches exactly after re-parsing.